The transmitter-keying code, which raises DTR, RTS or both on the serial port depending on textBox45 unless textBox40 is "NONE", is copied into several transmit handlers. The copies can drift apart. Every transmit path should key the rig the same way, kept in one place.

In this handler, after fa is parsed from textBox1, there is an inline block. It checks that textBox40 is not "NONE" and then sets DtrEnable, RtsEnable or both according to whether textBox45 reads "Dtr", "Rts" or "Dtr+Rts". It then sets ReadTimeout and WriteTimeout to 500. The same block sits in at least one other transmit handler, and probably more, so a fix to keying would have to be made in each copy. I am moving it into one private method, KeyTransmitter, in the form's other partial file and calling it here at the same point, right after fa is parsed, so the order of operations does not change.

The logic has to stay exactly the same, including the fact that the three checks are independent ifs and an unknown textBox45 value sets nothing but the timeouts. I should look for any remaining copies elsewhere. A test should confirm that each textBox45 value sets the expected lines and that "NONE" touches nothing.